Pressing the home key (Ctrl+H) from a screen returns to the main panel, but keyboard focus is lost afterwards, so a keyboard-only user has to reach for the mouse. Returning home should leave a main-panel button focused, Open File by default. Screens should still open from their own keys.

showMainPanel takes retCtrl, the panel object the user is coming back from, and focuses the matching button: mediaLibBtn for mediaLibPanel, openFileBtn for fileBrowserPanel, playlistBtn for playListPanel. When the home key fires, the caller probably passes the form itself as retCtrl, so none of the comparisons match and nothing gets focus, just as with null. I'd rather not guess which screen was open and remap to its button. Treating the form as a request for the default button is a small change and keeps the null case meaning "focus none". Open File is the natural default, so I add `retCtrl == this` to the fileBrowserPanel branch and update the doc comment to say so.

The test should cover each screen. It opens the screen with Ctrl+O, Ctrl+L or Ctrl+J, checks that its disp is in mainBackPanel, presses Ctrl+H, then checks that disp is gone and that some control has focus. This needs Press and Focused in BrowserPlaylistTests to become internal.